After an Alt+Shift mouse-wheel restack, releasing Shift and then Alt activates the window that was on top of the plain Alt wheel list instead of the window now on top. The window the restack brought to the top should be the one activated when Alt is released.

On Alt key-up, the handler clears isaltpress and the wheel tally (rotateddnumber, lastwheelstate), then zeroes altrestackingtime and altpushandpulltime. It releases PPMWRestacking and PPMWPushAndPull whenever each is non-empty. When the user has taken both lists during one Alt hold, both releases run. The PPMWPushAndPull release comes second, so its top window, 1 in the test case, wins focus over the window the Alt+Shift wheel actually put on top, 2.

I want to gate each release on isaltshiftpress. The restacking list is released only when Shift was pressed during the hold, and the plain Alt list only otherwise. This keeps the existing release helper and just picks the list that belongs to the gesture in progress. I am relying on isaltshiftpress still being set when Alt comes up after Shift was already released. That probably holds, but I need to check where the flag is cleared. I also need to check what clears the list that is now skipped, so it does not carry stale entries into the next gesture.

The test presses Alt and Shift, turns the wheel, and releases Shift then Alt. It should pin the foreground window handle to 2 after the key-up, alongside the existing z-order check.